The datastore list's Read and Write methods are harder to read than they should be. Their locals are named as factories although they are the reader and writer themselves, and the Read call carries a cast that seems unnecessary. Readers should be able to follow the code, and serialization behaviour must stay exactly as it is.

Write creates a DatastoreWriter<T> with _DefaultWriterSettings and calls WriteDatastores on it. Read creates a DatastoreReader<T> and calls ReadData, which appends to the list without clearing it first. The locals are named writerFactory and readerFactory, but nothing is produced from them. I will rename them to datastoreWriter and datastoreReader. I am also dropping the (IList<T>) cast on `this`. The same cleanup goes through the reader: ReadDatastores loses its matching cast and comment, ReadData's parameter becomes tables, and the _schemaCreated shadow copy goes away. In the writer, the unused columnsCount local goes too, and some poorly named locals elsewhere are renamed.

The cast was once said to choose the IList overload of ReadData over one that reads a single table. Before I remove it, I need to confirm that the list type converts only to IList<T> and not to the single-table parameter type. Otherwise overload resolution could pick a different method and change behaviour without any warning. A round-trip test should pin this down: write a list, read it back into a non-empty list, and check that the result is the original entries followed by the read entries.